Explicitly assigning a default value to an optional protobuf field on our persistence and network messages does nothing when the field is unset. Setting invite_only to false, member_cap or hangout_zone_id to 0, or outfit_setting to NO_OUTFIT leaves the field absent, so it is never serialized. Consumers then cannot tell "explicitly set to default" from "never set", and a saved record loses values the caller deliberately wrote. Any assignment to these optional fields, defaults included, should mark them present so they are written out. This should hold across every nullable-backed property, not just this class.

Each optional field in this class is backed by a nullable field such as __pbn__invite_only or __pbn__member_cap. The getter collapses null to a default: GetValueOrDefault(), or an explicit fallback like Club.ClubOutfitSetting.NO_OUTFIT or 0UL. The setter returns early when the property already equals the new value, and it compares through the getter. So when the field is unset and the caller assigns the default, the check sees default == default and returns. The field stays null, and presence-based serialization probably skips it. The existing comment on invite_only even describes this as the intended no-op.

The fix is to compare against the nullable backing field instead. Lifted equality between a T? and a T is false when the field is null, so the first assignment of any value, including the default, is stored and raises OnPropertyChanged. Later assignments of the same value still short-circuit because the field then holds that value. I considered keeping the getter comparison and adding a separate HasValue check. Comparing the field directly does the same thing in one expression, and the other message classes are moving to that same form, so the pattern stays uniform. I'll rewrite the invite_only comment to describe the new behaviour.

Edge cases need some care. For float fields elsewhere, NaN still never compares equal, so assigning NaN always stores and notifies, same as before. Enum and bool fields behave like the numeric ones under lifted equality. Resetting a field to null still has to go through whatever reset method each property exposes, and the setter cannot do it. Every nullable-backed setter in the other persistence and network message files needs the same change. Where a setter copies the getter into a local before comparing, that local has to become nullable too.

Tests should cover several cases. Assigning false, 0 or the enum default to an unset field should make the field present, serialize it, and raise one property-changed notification. Assigning the same value again should raise nothing. A round trip through serialization should keep the explicit default.